Gift furniture lying in a room is not covered by any test. When a user enters a room containing a wrapped gift, the floor item has to reach the client with its colours, the gift message and the purchaser's name and figure. Otherwise the client cannot draw the present or show who sent it. The direction a user turns to face an adjacent tile also has no test, for all eight neighbours and for the tile itself. I want both behaviours pinned down so that later changes to the floor-item serialiser or the pathfinder cannot quietly break them.

The room tests already check one kind of floor item with extra data: the guild furni in room 405. That test sends 393 with the room id, then 1067, then reads message 3667. The read format is a long inline string made of the user block "iisi", the common item fields "iiiiis", the type-specific part, and the trailing "iii". A gift test needs the same entry and read sequence with only the middle section changed. Copying it again would make a third place that has to change if the layout of 3667 ever shifts.

So I'll pull the entry and read into a small private helper. It takes the connection, the room id and only the item-specific type string, and returns the joined values. The guild test becomes a one-line assertion passing "iiisssss" and gives the same expected string as before. The gift test logs in as the stroller, enters room 406 and expects item 422, sprite 4010, at 4,4 with rotation 0 and height "0.0". Then comes 3007, a 1 and a 6. I read the 6 as a count of six key/value pairs, so twelve strings: EXTRA_PARAM empty, MESSAGE "for you", PURCHASER_NAME watcher, PURCHASER_FIGURE hd-190-2, PRODUCT_CODE empty, and state 0. The trailing -1|1|42 closes the item. Empty values are the edge case here. The test has to show they are sent as empty strings and not dropped, or every later field would shift. The room, item and users probably have to exist in the test fixture data, and I still need to check that.

For direction, I'll test Rotation.Calculate straight from the pathfinder namespace, which means adding that using. Starting from (1,1), I walk the 3×3 block with i % 3 and i / 3 as the target. The expected values are 7, 0, 1 across the top row, 6 and 2 to the sides, and 5, 4, 3 along the bottom. A table covers all eight compass directions at once and reads more clearly than eight separate tests. The centre cell expects 0, which also fixes what the same tile returns.

A separate chat-emotion test is going in at the same time in another test file, but it does not touch these helpers.